The private helper in the SD_TCP code that waits for the device's reply and dispatches it to the handler for the current status is spelled Wait_For_Recive. It is misspelled. The name is used after nearly every SendRREQ call, across the login, file-list, device-name, version and authentication request methods. It also appears in the retry and default-dispatch paths. The misspelling makes searching awkward, since anyone who types "Receive" finds nothing, and it looks careless in a protocol layer that people read often. I want it spelled correctly everywhere, and runtime behaviour must not change.

Today Wait_For_Recive gets the communication stream from GetCommStream. It sets ReadTimeout from _lTimeOut, using the value if it is positive and Timeout.Infinite otherwise. It then reads the reply that was requested and hands it to the response handler for the current m_dwStatus. The request methods all follow the same pattern: SendRREQ with an expected size, set m_dwStatus to a named constant or a bare number, then call Wait_For_Recive. In this file that covers the account login-type, login and forbidden-function requests. It also covers the login box request (status 50), the ReqFileList through ReqFileList5 family, and the two second-pass document-info requests (STATUS_REQ_DOCINFO_2ND and status 64). ReqAgain and the default branch of the status switch call it too. The default branch is the one that waits again when a response does not advance the state.

The only problem is the name, so I am doing a plain rename to Wait_For_Receive. I considered leaving the old name as a thin forwarding wrapper. I rejected that because the method is private: there are no outside callers to keep working, and a second name would only keep the typo alive. The method is declared in one SD_TCP file and called from several others that share the class. Those other files hold the version checks, the DOCINFO3/4/5 second-pass requests, and the challenge, device-name, user-login and customized-login requests. The declaration and every call site therefore have to change together, or the build breaks. Before finishing I will search the project for "Recive" to catch stragglers in comments, logs or other methods.

There are few edge cases. The body, the timeout expression, the status values and the SendRREQ sizes all stay exactly as they are, so the receive loop and its state machine behave the same. Some call sites set m_dwStatus to a bare number such as 50, 64, 150, 9, 30 or 32 instead of a named constant. Cleaning those up is a separate job, and I leave them untouched here. Some files in this class use tabs and others use spaces; I keep each file's own indentation so that only the identifier changes.

As for testing, the compiler is the main check: a missed call site will not build. Beyond that, one run of an existing login and file-list sequence against a device or simulator should confirm the request/response flow is unchanged. I cannot test this private method directly.